Epoch timestamps stored in milliseconds with twelve digits, such as 946684800000 for 1 January 2000, are read as seconds when traits are loaded. The resulting date is wrong or fails to convert. Twelve-digit values should be read as milliseconds, as thirteen-digit ones already are.

When a trait value is loaded as a DateTimeTraitData, the code reads the stored epoch as a long. It picks FromUnixTimeMilliseconds only when the value is above 999_999_999_999, which means thirteen digits or more. Everything else goes to FromUnixTimeSeconds. A millisecond timestamp from roughly 1973 to 2001 has only twelve digits, so it falls into the seconds branch. That produces a date tens of thousands of years in the future, which is probably beyond what DateTimeOffset accepts, so the conversion likely throws.

I will lower the threshold to 99_999_999_999 so that twelve digits counts as milliseconds. The largest seconds value still accepted then lands thousands of years ahead, so real second-based epochs are unaffected. Millisecond values of eleven digits or fewer, from the very early 1970s, will still be read as seconds. A digit-count heuristic cannot tell those apart, so I accept that. The comment needs to describe the new rule and carry the twelve-digit example. Tests should check that 946684800000 gives 2000-01-01 and that 1680012312 is still read as seconds. They should also fix the boundary: 99_999_999_999 as seconds and 100_000_000_000 as milliseconds.